When the part graphics are checked, the 3D drawing is never looked for. Both checks look at the part's "_2D.dwg" file, so a part whose 3D drawing is missing is treated like one whose files are complete. The check should look for the "_3D.dwg" file as its second file.

Both sPath2 and sPath3 are built from objProduct.Location.Path, the supplier number, the library number, the Graphics folder and PartNumber, and both end in "_2D.dwg". The existing comment says this outright: the existence test further down checks the same file twice. Whatever that test does with sPath3, it is really asking about the 2D drawing again. So the presence of the 3D drawing has no bearing on whether a download happens. Building sPath3 with the "_3D.dwg" suffix is the smallest fix. The folder logic stays shared, and the two paths differ only in the suffix. Restructuring the test would be a bigger change than needed.

A test should set up a part folder with only the 2D drawing present and confirm that the code now treats the files as incomplete, and probably downloads them. It should also confirm that nothing changes when both drawings are present. Any code that opens the 3D drawing afterwards probably relied on the wrong path too and still needs a look. The handler that is subscribed before the existence test and not always removed is a separate problem that also deserves a look.